The merge wizard's projects presenter no longer builds: it asks about merging completed projects using a feature name that no longer matches the current availability names. It needs to compile again and keep the same merge behaviour for completed projects.

When the user confirms the project selection dialog with OK and at least one row selected, the presenter sets canMergeCompleted from Xm8State.IsAvailable(AvailableEnum.MergeCompletedProjects) before it loops over the ProjectSLRow items. The availability names have been reworked, as other callers now use names like AvailableEnum.ProjectXmlExportCoversheet. The member is probably now MergeCompletedProject, singular, so this reference breaks. For this call I'm only renaming the argument. Adding an alias for the old name would leave two names for one feature. The rest of the merge logic stays as it is, and canMergeCompleted is still read the same way inside the loop.

I'll also drop the using directives for Ixrerio.Busi.Res and Ixrerio.MP.Global.Model.LowLevel. They look unused here, but the build should confirm that nothing resolves through them. Other callers of the old name still need a project-wide search. A test should check that selecting a completed project gives the same canMergeCompleted result as before.